Some spots in the lesson form's code carry needless noise. There are redundant parentheses around a cast argument and around an if condition, and a loop counter is declared and assigned on separate lines. This makes the code harder to read. I want it tidied with no change in behaviour.

This is a readability cleanup with no intended behaviour change. In the source-handling branch, the call SetCourseData((source as _Course)) wraps the cast in an extra pair of parentheses. In the BeforeCheck-style handler, the test of whether e.Node.Nodes.Count == 1 and whether the only child is _disabledNode is wrapped twice inside the if. When the clone-class tree is built, the counter n is declared on one line and then set to 0 two lines later. I can drop the extra parentheses and fold n into a single initialized declaration, since nothing between the declaration and the assignment uses n.

Operator precedence is not affected. The && expression already evaluates as one condition, and the as-cast is a single argument, so both forms compile to the same logic. I'm not changing the redundant null check alongside the `is _Course` test, because that is outside this scope. No new tests are needed. The existing behaviour should hold: unchecking a course whose only classroom is the locked one is still cancelled, and SetCourseData still receives the cast course.